When several candidate reference lines in a line warp share the same lowest start Y or the same highest end Y, the top and bottom reference lines are picked arbitrarily. Warped results can vary with input order. The pick should be deterministic and favour the tightest bounding lines.

Right now the code orders potentialReferencePoints by StartPoint.Y and takes the first entry as the top reference. It orders them descending by EndPoint.Y and takes the first as maxRp for the bottom. If two candidates tie on the sort key, the stable sort keeps whichever came first in the collection. That makes topPoint and bottomPoint, which come from CalculateReferencePointForX, depend on input order rather than on geometry. Because these points feed the warp, a tie can give a different or less sensible interpolation.

I want to break ties with the other endpoint. For the top line, among equal start Y values, I take the smallest EndPoint.Y. For the bottom line, among equal end Y values, I take the largest StartPoint.Y. Adding ThenBy and ThenByDescending keeps the rest of the logic as it is. A test should build two candidates with equal StartPoint.Y but different EndPoint.Y, supply them in both orders, and check that the same top reference is chosen each time. A matching test should do the same for the bottom line.